The Close button in the drawing editor's operation menu currently reuses the copy-selection behaviour and tooltip, so it copies only the selected terms. It should copy the whole drawing to the clipboard for pasting and then close the menu. That way, closing always leaves the full drawing available to paste, whatever is selected.

Today the Close button in the menu setup is built with the copy icon, the "Copy selected terms for / insert into drawing on touch" tooltip and the onClk_CopySelection handler. A comment there says outright that it borrows all three from the CopySelection button. So pressing Close acts on the current selection only, and the label promises selection-copying rather than closing. The fix is to point Close at a handler that copies the whole drawing and closes: onClk_CopyDrawing, which I still need to write or confirm. Its tooltip becomes "Copy the whole drawing / for pasting, and close". I keep the copy icon, the column placement and onArrow_oper. The borrowing comment goes away because it would no longer be true.

The tricky case is when a shape is selected, since that is exactly where the old behaviour differs. In the existing editor test, which starts from a drawing holding one shape, I select that shape first. Then I right-click in the middle of the drawing to open the menu and tap the Close row found through getRowStk_for. The test asserts two things: APP.DD__TT_OpMenu becomes null, and APP.ClipBoard_Drawing_xml contains "<my_drawing". After that the test goes on as before with adding a rectangle from the menu.